Facilities whose names contain an apostrophe or other character that gets escaped do not work properly. Their parameter rows and PreInd2 detail rows (products, materials, labour, water) probably come back empty or fail to save. Any valid facility name should resolve to its own directory.

In sqlContent, the facility name goes through StringEx.SqlSafe before it reaches dataFacility.FacilitySql. FacilitySql does not put that name into the SQL text. It uses the name to look up the facility's directory, and that directory is what fills {0} in both the FacDir filter and the {0}PreInd2 table prefix. Because of the escaping, a name with a quote is doubled before the lookup and no longer matches the stored name, so the wrong directory or none is found. Names without escapable characters behave the same either way, which is probably why this went unnoticed.

I will pass _rowFacName unescaped here. I will make the same change at every other FacilitySql call that passes FacName through SqlSafe or the .SqlSafe() extension. I will keep SqlSafe on ipr.Industry, because that value is written straight into the query text. It still needs a look whether FacilitySql quotes the directory it substitutes, and how it handles a null name. A test should use a facility name containing an apostrophe and confirm that its rows are read and inserted against its own directory.